When a PUT validation request fails and the server's error body is empty or not the expected JSON, the client breaks while building the error instead of reporting it. Callers should always get a meaningful NxApiException, with the server's message when one exists and the status code otherwise.

Right now, in the failure branch of Put_Validate, the code hands the response body straight to JsonConvert.DeserializeObject<JsonErrorMsg> and then reads jsonMsg.Message. If the body is empty, that call probably returns null and the Message access throws a null reference. If the body is not valid JSON, it throws a deserialization exception. Either way the critical log entry is never written, and the caller gets an unrelated exception instead of NxApiException. The earlier check already rejects one kind of bad connection, but other error bodies still get through.

I want the parsing to sit in one place that can fall back to the response. The plan is a static JsonErrorMsg.Read(jsonResponse, response) that never returns null and fills Message from the status code when the body has nothing usable. This is better than wrapping just this call site in a try/catch, because other callers that deserialize JsonErrorMsg the same way can probably reuse it. Those still need a look. The log format and the thrown NxApiException stay as they are, and the comment needs updating to mention the status-code fallback. Tests should cover four cases: a valid error body keeps the server text, an empty body and a malformed body each produce a message that includes the status code, and every one of them raises NxApiException.